Catalog migration in Form1 is producing wrong records. Titles that contain a "/" (title followed by responsibility) are not split into their 245 subfields, while titles with no punctuation at all are sent through the splitting path. Field 260 always comes out empty, so place, publisher and year are lost. UpdateTerminal is included or dropped according to whether UpdateDate is present, not its own value. Migrated records should keep all of this data correctly.

There are three separate mistakes in the same migration routine. First, the title splitter for field 245 only runs when its condition is true, and that condition is wrong. Today it is true when Judul245 contains ":" or ";" or does NOT contain "/". A title like "Laskar pelangi / Andrea Hirata" fails that test and stays whole. A bare title with no marks at all passes it. The comment describes a lazy match that stops at the first ":", ";" or "/", so the check should ask whether any of those three marks is present. The fix is to drop the stray Not. A plain title then skips the split and probably stays in 245 $a unchanged. I should still confirm the code after the split handles a title that contains only "/".

Second, marcPP_260a_tempat, marcPP_260b_penerbit and marcPP_260c_tahun_terbit start as empty strings. Because of that, the "$a"/"$b"/"$c" prefixing never fires. They should start from strKota, strPnrbt and strThnTerbit, which are presumably already read from the source row earlier. Third, the UpdateTerminal guard copies the UpdateDate check, so a terminal value is lost when the date is empty. The opposite case also goes wrong: an empty terminal is added when a date exists. The guard should test UpdateTerminal itself.

Tests should pin down three things. A title with only "/" gets split. A 260 field that carries the source place, publisher and year. UpdateTerminal that appears in AHTCat only when it has a value.